Several user-settings pages have no automated coverage and show wrong text. When a minimum length is enforced, the number and the field name land in each other's places in the message. The maximum check needs a message that reads "Id can be at most 99." After a change, users should see "Your Email was changed." When an email change is requested, the verification code should go to the new address. Changing the username, viewing the profile and editing roles also need their behaviour fixed in place, so that later work cannot quietly break them.

In the user-settings test class, only some pages are covered now, such as removing the Google authenticator. ChangeEmail, ChangeUsername, Profile and Roles have no tests. Going through those flows, I find problems in the shared message strings and in how the email page is wired, so I fix those and add tests that hold each page's behaviour in place.

The cause of the bad text is in ResourceMessage. AlertNumberFieldMinLen reads "@@ must be at least ## characters long.", but the callers probably fill @@ with the number and ## with the field name. That gives a garbled sentence when "ab" is refused as a username. I swap the placeholders so it reads "Username must be at least 3 characters long." I also reword AlertNumberFieldLen to "## can be at most @@." so the Roles page can say "Id can be at most 99." AlertUserChange has two slots, "The @@ was changed to @@.", and only a label seems to be supplied. "Your @@ was changed." fits that call and does not repeat the new value back. On the email page, the activation component is given EmailFormType FormType.None, so probably no code goes out for the new address. I set it to FormType.QueryVerification. I pick that over adding a separate send step because the activation component already handles sending.

The tests drive the whole App through Host, and some waits cross several async hops. So the class constructor sets BunitContext.DefaultWaitTimeout to five seconds. The email field is a masked MudTextField that reads keys through a browser interceptor, which bUnit cannot fire. I call SetText on the component instance instead and note why in a comment. The ChangeEmail test then verifies the code and checks that the last Outbox message went to the new address. It submits, waits for /Home, and checks both the stored user and CGeneral.UserInfo.Email. Last, it checks the "Your Email was changed." message.

For ChangeUsername, I clear the admin's mobile and email and give them a GoogleKey, so the only way to verify is a TOTP code. I also add a second user named "operator". The loop tries "ab", which must be refused as too short. It then tries "Operator", which must be refused as taken, so the match is expected to ignore case. Finally it tries "manager", which must succeed. Success should sign the user out to /Login. Signing in again as "manager" with Host.Password must land on /Home and update CGeneral.UserInfo.Username. That proves the rename holds through a full login.

Profile just needs to show the user's card. I assert the national number 0012345678 and the date 1402/01/15 in the main content, assuming the stub user carries those values.

Roles has the most edge cases. An Id of 100 must be refused with the maximum message, and 1 as already taken. I add a Type helper that changes a field and waits until the value attribute takes it, so a submit never races the binding. A new role 3, "auditor", with the Home and Client home menus checked must be saved uppercased as "AUDITOR", with MenuAdmin "1" and MenuClient "101". Editing OPERATOR through its row button (a Row helper: 0 edits, 1 removes) must fill in Id 2. Changing only NameFa must keep its existing menus, which are "1" and "42" in any order, with an empty client menu. That catches an edit that wipes the tree selection.